The database wrapper around BtLib says it succeeded even when it did not. Insert and update report success whatever status code the record write returns. One catch block returns false where the method's result should signal "no value." Callers need the return values to reflect what actually happened.

In the insert and update paths, `btRecord.Write(Operation.Insert)` and `btRecord.Write(Operation.Update)` return a short status, stored in `result`. The code then ignores it and returns true unconditionally after the write, so a non-zero status never produces false. I'll treat a zero status as success and return `result == 0`. Throwing on a non-zero status would change how callers handle errors, and it would not fit the existing pattern of capturing failures in `_LastErrorCode` and returning a flag. Probably a non-zero code should also be recorded in `_LastErrorCode`, but that needs a look at how the code is interpreted.

Separately, the catch block near the top of the file returns false from a method whose result is meant to be nullable or a reference. Returning null matches what callers should check for. Its callers still need a look to make sure they compare against null and not false. Tests should pin down that a non-zero write status yields false, and that the exception path there yields null.